Printing a sales document can fail outright when the selected printer reports an empty or unusable printable area: the page bitmap cannot be created and the print job throws. Every print routine in the print class should instead get a usable page size.

Right now this routine builds its page bitmap straight from CPrint.DefaultPageSettings.PrintableArea. It reads that after applying the configured printer name. It floors the width and height and passes them to the Bitmap constructor. It also reuses the same rectangle's X, Y, Width and Height for rectSource. If the selected printer reports a zero-width or zero-height area, the floored size is zero and Bitmap throws. That probably happens with a missing or misconfigured printer, or with a size under one unit. The same pattern is copied across many sibling print routines.

I could add a guard here alone, but fixing each copy separately invites drift. So I am routing every caller through one shared Printable_Area helper that takes the PrintDocument. Its exact fallback, for example to paper bounds or a minimum size, still needs a careful look. Each call site must keep its position after the printer name is set, because the area comes from the selected printer. A test should confirm a valid printer yields the same rectangle as before. It should also confirm an empty reported area yields a positive bitmap size instead of an exception.